The parameter pools, the open-file manager, the connection and the context each create their own `AxisFmDll` wherever they call into the native file manager. Because of this, nobody can choose which file manager implementation they talk to, and none of these classes can be exercised without the real native library. I want every part of the file manager client to use the one file manager instance its owner supplies. That makes the native dependency replaceable and testable, and it keeps all callers working against the same object.

Right now `DataParameterPool` news up an `AxisFmDll` inside each of its bulk operations: the flush loop, attach-all, detach-all and the close loop. `IndexParameterPool`, `OpenFileManager.Open`/`Close`, and `FilemanagerConnection.Attach`/`RegisterUser` do the same. `FilemanagerContext.InitialiseWrappers` also gives each wrapper its own fresh `AxisFmDll`. The problem is that the concrete type is hard-wired at every call site, so there is no seam to swap it out.

I'll add an `IFileManagerDll` constructor parameter to each of these classes, store it in a readonly field, and have the methods read from that field. I'll keep the local `fmDll` variable so the loop bodies stay untouched. A service locator or a static factory would also remove the `new`, but they would hide the dependency. Constructor injection keeps the dependency visible and matches how the pools are already handed to `OpenFileManager`. `FilemanagerContext` takes the instance once and passes that same one to both pools, the open-file manager and both wrappers. The parameterless `OpenFileManager` convenience constructor has to take the dll too and forward it. Whatever constructs `FilemanagerContext` and `FilemanagerConnection` elsewhere will need updating, and that still needs a look.

Sharing one instance instead of creating one per call is probably fine, since the objects look stateless, but I should confirm that. Tests should inject a fake `IFileManagerDll` and check that `AttachAll` only attaches detached entries, that a second `DetachAll` makes no further detach call, and that the close and flush paths go to the injected instance.